The member level screen no longer matches the shared screen helpers and UI library it builds against. It calls the query-parameter helper as if it were an inherited method, and it marks edited or new rows through an `Attr` constant holder that is going away. The screen needs to build and behave as before: search, add, edit and save levels, with rows flagged while edited.

Today the screen's search handler calls ToQueryParam(".flat_bar", "[qp]") unqualified, as if it were a method on the base window. It tags a newly added level's row with Attr.CHANGED and Attr.EDIT and a double-clicked row with Attr.EDIT, and clears those marks after each row is saved. The helpers are probably moving out of the base class and into extension methods, since other screens are switching to this.ToQueryParam, this.BindTab and this.RebindSelected. Extension methods only resolve through an explicit receiver, so the bare call stops compiling. I qualify it with `this` and keep the same arguments, as the sibling screens do.

The row-state names now sit in Htmlayout.Attributes next to Style, with values "changed" and "edit". I swap Attr for Attributes in all three places. The save loop still selects "#level_list > tr[changed]", so CHANGED has to keep the literal value "changed", and it does. The other screens in the same pass also rename qpselector and IDOK. A check worth running: a new row gets both marks, and after a save no row in #level_list still carries changed or edit.